The code that handles a payer's or payee's tax registration type (CPF, CNPJ, CEI and similar) uses more than one enum, and the same meaning appears under several names. Examples are CNPJ next to CnpjDoContribuinte, and CPF next to TipoCpf. The CEI check for online payments relies on a separate contributor enum. PIS, NIT and PASEP appear as separate entries even though they are one number. The goal is one consistent set of registration types used everywhere, so stored values and comparisons cannot drift apart.

In the online payments code, the notification installment number falls back to the contract's CodigoCei. That fallback applies only when BoletoOrigem.TipoIdentificacaoContribuite equals the CEI value of EnumTipoIdentificacaoContribuite. The cedente-building code uses a second enum, EnumTipoDeInscricaoGenerico, with upper-case members CNPJ and CPF. It casts FavorecidoTipoInscricao into that enum, chooses LimparCnpj or LimparCpf from it, and sets CPF or CNPJ from the partner's fiscal data depending on whether fiscal.Cnpj is empty. Other modules use still more spellings of the same ideas, such as CnpjDoContribuinte, TipoCpf and NaoDeclarado. So one concept has several representations that must agree by integer value alone.

I am making EnumTipoDeInscricaoGenerico the single source, with members NaoInformado, Cpf, Cnpj, PisPasep and Cei. Every caller moves to those names. The CEI comparison here then uses EnumTipoDeInscricaoGenerico.Cei instead of the separate contributor enum. I could keep both enums and map between them, but that keeps the drift I want to remove. The risk is the integer values. TipoIdentificacaoContribuite and FavorecidoTipoInscricao are stored and compared as ints, so I still need to check that the Cei, Cpf and Cnpj values match what existing boletos and payments already hold. I also need to check the places that now write Cnpj where they wrote CnpjDoContribuinte. The list of contributor types elsewhere shrinks to one PisPasep entry, so anything that depended on separate PIS, NIT or PS values needs a look.

The other modules switch to the new member names in the same step. Partner lookups there also move from ParceiroCodigo to Codigo. Tests should cover three things. The CEI fallback returns the cleaned CodigoCei only when the contributor type is CEI and no installment number is set. A FavorecidoTipoInscricao of Cnpj routes to LimparCnpj and anything else to LimparCpf. A blank fiscal CNPJ yields Cpf.